When a charged ball is stopped partway through its charge, the charge is only half cancelled. The old timer keeps running and can fire a later charge too early. The charge sound keeps playing, and the kick count carries over. Stopping mid-charge should fully cancel the charge, so the next charge starts fresh and fires on its own schedule.

Today, the first kick in charge mode starts StartTimer(chargeTime) with StartCoroutine and discards the returned handle. When StopBall runs while chargeMode is true, it clears the constraints, stops dirParticles and sets chargeMode to false, and the existing comment says so: the timer coroutine keeps running. If the player kicks again soon after, a new charge begins. The stale timer then probably releases it early, measured from the old first kick and not the new one. The _chargeSound emitter also keeps playing, and kickCount is not reset, so the extra kicks from the cancelled charge probably count toward the next one.

I'll keep the coroutine handle in a field and stop it in the chargeMode branch of StopBall. In the same branch I'll stop _chargeSound and zero kickCount. I prefer this to making StartTimer check a generation counter, because stopping the coroutine is direct and keeps the timer simple. chargeTimer is non-null whenever chargeMode is true, since both are set together. A test should cancel a charge halfway, check that the sound is not playing, and then start a new charge with two kicks. It should confirm the ball stays frozen past the old deadline and fires at 12 about 2 s after the new first kick.